When a measurement balloon is too small for its title and value at the default 8 point font, drawing it does not end with a smaller font that fits. Drawing the same balloon onto another surface twice also puts the second copy in a different place from the first. The text should shrink until it fits, and each draw should land exactly at the requested point.

In `BalloonResultBoxControl.Draw`, the shrink loop builds each new font with `Font.Size - 0.1 <= 0 ? Font.Size - 0.1 : 0.1`. That condition is backwards. Any normal size jumps straight to 0.1, and from there every step stays at 0.1, because `0.1f` minus 0.1 is slightly above zero. The loop also only breaks when the text fits, so it has no exit at the floor. I am reversing the condition so each step is 0.1 smaller but never below 0.1, and adding `Font.Size == 0.1f` as a break. The existing reset to 8 at the floor stays as it is. The font is rebuilt from `FontFamily.ToString()`, which is probably not the family name, so I am switching to `FontFamily.Name`. Separately, `Draw` moves `m_Border` and `m_Content` by `startPoint` and never moves them back, so every call adds to the offset. I am translating both regions back right after filling them. While I am in here, I am disposing the brushes, the `StringFormat` and the temporary path. In the result box, I am also disposing the temporary drawing control, the dialogs and the context menu.

The test sizes the control to 60 by 40 and draws it twice at (30,30) on fresh 200-pixel bitmaps. It checks two things. First, the measured title plus text fits within 60 by 40 in the resulting font. Second, pixel (100,80) stays transparent, which would fail if the second draw were offset twice.